The date and text helpers on PdfValueConverter have names that hide what they do, such as UpdateAspect for writing a PDF date string and CopyStream for parsing one. Callers like the Bates-number metadata code read as nonsense. Rename the helpers so each name says what it converts.

Right now the Bates-number code stamps /LastModified by calling PdfValueConverter.UpdateAspect(DateTime.Now) and wraps the result in a PdfCosString. Nothing about "UpdateAspect" tells a reader that this is the formatter for PDF date strings. The same helper shows up in annotations, signatures, document info and portfolios. Its partners are just as opaque: CopyStream parses dates, BuildBuilder hex-encodes bytes, SearchPartition produces XMP dates, and UpdateRegistry decodes text strings. I'm renaming them to FormatPdfDate, ParsePdfDate, ToHexString, FormatIsoDate and DecodeTextString.

I'm doing a straight rename instead of adding wrapper aliases. Keeping both names alive would leave the confusing ones in circulation. Behaviour must not change, so every call site has to move at the same time, including ones in files I haven't looked at yet. The build will catch any I miss. A test should check that FormatPdfDate and ParsePdfDate round-trip a date, and that /LastModified still comes out in the same date format as before.